Each polling model stops and waits for a running round with the same two calls, repeated in every file. Several models also set the finish counter twice per round: first to the full row count, then to the matched-row count. The first value is never used and misleads readers. Wanted: one consistent stop-and-wait step, and a counter set once to the requests actually sent.

Today every StartPolling-style method calls _pollingManager.Finish() followed by Wait() before clearing _cgiInq. I plan to fold that pair into a single FinishPolling call so the ordering cannot drift between models. I still need to confirm that this helper exists where all these models can reach it, and that it does exactly Finish then Wait.

In this file's UpdateList, _countFinishAll is first set to settingSystemData.Count, with an early FinishAll when that count is zero. After _cgiInq is prepared, it is set again to rowNum, the Math.Min of the row array and _cgiInq lengths, with its own zero check. When the list is not empty, the first assignment is overwritten before any request goes out, so I drop it and keep the rowNum path. I extend its comment to say the count is fixed before requests go out and that an empty round finishes there.

One edge case needs a look. With an empty list, the code now reaches the _cgiInq == null branch before finishing. If that branch sizes the array from the list, a zero-length array could be cached for later rounds. A test should pin down the following: the counter equals rowNum when the rows outnumber _cgiInq, an empty round still calls FinishAll exactly once, and a later non-empty round still sends requests.